When the banner list finishes loading while no BannerManager instance exists, OnLoad throws a null reference error. That aborts the rest of the load handling, including the load callback. Banner loading should finish cleanly whether or not a BannerManager is present.

In OnLoad, the code assigns this.data to the banners field of LocationEntityBase<BannerManager>.getInstance() before checking whether that instance is null. The null check then guards only the call to checkItOut. If the manager doesn't exist, the assignment dereferences null, and OnLoadAction plus the callFrom switch never run. The none branch in that switch has a similar problem. It checks that Lobby_Home exists, then sets reloadui on BannerManager without checking that the manager exists. Both screens probably aren't always loaded together, so that isn't safe to assume.

I'll move the banners assignment inside the existing null check as a braced block with checkItOut. I'll also add a BannerManager null check to the none case alongside the Lobby_Home check. This keeps each guard right next to the dereference it protects, and it doesn't require an early return that would skip OnLoadAction. When the manager is missing, the loaded data simply isn't handed over, and that seems acceptable. A test should run OnLoad with no BannerManager, with callFrom both none and otherwise, and confirm there's no exception and that OnLoadAction still fires.